Menu input misbehaves once two players are signed in. Holding a button on one pad while the other pad sits idle can register as a fresh press over and over, so a single held A or B can trigger several menu commands, such as toggling the volume more than once. The stick's auto-repeat also scrolls about twice as fast with two players as with one. Each pad should count a held button as exactly one press, whatever the other pad is doing. Repeat speed should not depend on how many players are signed in.

In the menu's Update, I loop over both controlling players. For each signed-in pad, I read its state into m_CurrentState and compare it with m_LastGamePadState to find the A, B, DPad Up and DPad Down press edges. At the end of the pass I copy m_CurrentState back into m_LastGamePadState. There is only one previous-state field, though, and it belongs to no particular pad. So each pad is compared against whichever pad was processed just before it.

Suppose pad one holds A and pad two is idle. Pad two's released state is written last, so on the next frame pad one's held A sees "Released" in the previous state and fires Command again. The same loop also subtracts ElapsedGameTime from m_MenuTick inside the signed-in check. With two players the repeat timer therefore runs down twice per frame.

The fix I want gives each pad its own previous state, sized to match the two-iteration loop. I index it by i in every edge comparison and in the final store. The store stays inside the signed-in branch and after all the checks, so the next frame sees this frame's buttons. I could instead track edges only for pad one, but then the second player could not drive the menu, and the loop clearly means to allow that.

For the timer, I move the subtraction out of the loop so it runs once per frame. That means it now counts down even when no pad is signed in. That seems harmless, because nothing reads it on that path. One edge case: a pad's previous state only updates while that pad is signed in. If a button is already held at sign-in, it may register as one press against the default or stale stored state. That is acceptable. m_MoveControl is not tracked per pad, and that still needs a look if the stick should be per player.

Other screens that detect press edges probably need to record their previous pad state each frame as well; that is worth checking. A test should sign in two players, tap a button on pad one with pad two idle, and choose a menu entry such as Toggle Volume. It should then assert that the effect happened exactly once, for example that the volume changed by a single step.